The dress scenes (Dress_Summer and the other Dress_* scenes) never send their completion event after 120 seconds, because only the old Dress and Singroom scenes are recognised. Also, pressing back with no target scene runs the default back action and then keeps going into the normal back handling. Both should behave correctly.

Right now the scene base starts DelayCompleteFlurry only when CurSceneID equals GameSceneID.Dress or GameSceneID.Singroom. The dress content is now split into six Dress_* scenes, and those sit at the end of GameSceneID, so none of them ever gets a completion event. I could list all six IDs. Instead I compare CurSceneID >= GameSceneID.Dress_Designer, which relies on Dress_Designer being the first of the six and on nothing being placed after them. I should probably check the enum order before relying on it, and I'll note that rule in the comment. The test should enter Dress_Summer, run past 120 seconds of frames and check that "Dress_Summer_completed" was logged.

In the back handler, when ID is GameSceneID.None, the code calls backButtonService.DefaultBackButtonAction() and then falls through into the rest of the method. That likely tries to leave for a scene that does not exist. An early return after the default action stops that.